The test for removing a handler that was never added is muddled. It wires two key-up handlers, never tries removal before anything is registered, and does not check the key code. I want it to show plainly that removing an unknown handler changes nothing, even on an empty event.

Right now RemovingAHandlerNeverAddedChangesNothing adds two OnKeyUp lambdas, "added" and "never removed". It removes a fresh lambda from OnKeyUp and another from OnLeaveURL, raises OnKeyUp(13, false), and expects both strings plus two sinks. The second handler adds noise without testing anything about removal. The OnLeaveURL removal comes after handlers exist, so the case of removing from a wholly unsubscribed event is never really isolated. The handlers also ignore keyCode, so the test would pass even if the wrong argument arrived.

I'll reorder it. First remove from OnLeaveURL before anything is subscribed. Then add one key-up handler that records "key " + keyCode, and remove a never-added key-up lambda. The test should pin down that heard is exactly "key 13" and that viewer.Sinks holds a single entry. That shows the early removal created no extra sink and the later one detached nothing. Nothing else in this file needs to change. I'm also tidying a test name elsewhere, AnsweredServiceRequests to AnswersServiceRequests.